The cooldown panel's summoner-spell cells carry only an id, the spell key, the seconds remaining and whether the spell is trackable. The UI needs more to bind directly. It needs the slot to mark, the kind of cell, the spell type, the remaining cooldown, an opacity that shows up, cooling or untrackable at a glance, and the spell's Data Dragon icon for the current patch. Ult cells should also say what kind of cell they are, so one view can handle both kinds.

Right now SpellCell and UltCell are bare positional records. The view has to work out opacity, icon paths and cell kind on its own, so the presentation rules would be spread across bindings. I want those rules to live on the records. SpellCell gets computed members that read its existing fields. Slot mirrors Id, because RebuildRows builds each cell with the spell's 0 or 1 position. SpellType mirrors SpellKey, CdRemaining mirrors Remaining, and AbilityId is the constant "spell". Opacity is faint when the cell is not trackable. Otherwise it is 1.0 while Remaining is null and dimmed while cooling. The two dim levels become named constants, CoolingOpacity at 0.55 and UntrackableOpacity at 0.35. A small CellKind enum with Spell and Ultimate lets a shared template tell the two cells apart, so UltCell gets a Kind as well.

The icon depends on the catalog patch, which the record doesn't know. I'm adding IconUrl as an init-only property rather than another positional parameter. That way the AddSpellCell call sites keep their shape, and RebuildRows can fill it with a `with` expression using DDragonAssets.SummonerSpell(Version, key). Until a patch is known the icon stays null. I still need to check what SummonerSpell returns when Version is empty.

Tests should cover the opacity table. An untrackable cell stays faint even when it has a remaining time. A trackable cell with null Remaining is fully opaque, and one with a value is cooling. Tests should also check that Slot equals the position passed in, and that rows built after the patch loads carry a non-null IconUrl.